In the level job tests, the comment describing the four-enemy wave prefab sits above the drone pickup pool helper. A reader sees it attached to the wrong method. Each helper's comment should sit directly above the helper it describes, so the test file reads correctly.

In LevelJobsTests, two helper comments are stacked above DronePickupPool. The first says "A wave prefab of four enemies in a row at the top of the screen". That describes FourEnemies, which builds a wave prefab through EngineHost.CreatePrefab, but the comment sits above the pickup pool helper. The second comment, about the drone pickup the pool hands out, is the one that actually belongs to DronePickupPool. So the wave comment has probably drifted away from its method, and anyone scanning the helpers gets the wrong description of the pickup pool.

My fix is to move the wave comment so it sits directly above FourEnemies and to leave DronePickupPool with only its own comment. I am not rewording either comment. This is a comment-only move: no code or test behaviour changes, so nothing new needs a test. The only check is that the file still compiles and the existing tests run as before.